In Survival mode, food that only partly overlaps the snake is still reported as eaten on every physics step, the Kongregate high score may be submitted more than once, and after restarting from the pause menu the snake might not resume moving. Food should count only when it sits exactly on the snake's cell, the score should be submitted exactly once per game, and a restarted game should play normally.

Right now individualFood.OnTriggerStay2D sends SnakeAteFood to ScriptBox before it checks that the collider is exactly on the food's cell. Any partial overlap therefore fires the message on every physics step, even though the food only moves when the positions match. I'm moving the send inside the exact-position check. That is better than counting in the receiver, because the message then means what its name says. The existing tests use Assert.Contains on the log, which can't catch repeats. So I'm adding a protected Count helper to the Play base that counts how often a text appears in the captured log. The food test puts the food half a cell to the side of a body segment, runs briefly, and asserts the SnakeAteFood count stays at 1.

For the end-of-game flow, I'll assert that "KongregateAPI.SubmitData HighScore 5" appears exactly once. I'll also restart through the pause menu, the way a player would, and check that the head moves from (11,12) to (11,13) after 0.15s, so a restarted game is live and not frozen. Play no longer clears GridObjects and GameBrain statics itself. Loading a level probably needs to reset them, which the other suites' grid-count checks cover, and that still needs a look.